The player controller keeps its core driving state in fields named with single letters or misleading words: one for the steering input, one for the speed multiplier, and a "level" field that is really a timer counting toward the next chase escalation. The comments end up explaining what each letter means. The NPC and police scripts use the same letters for unrelated things. I'd like these fields to carry names that say what they hold, consistently across the car scripts, so the driving, scoring and chase logic can be read without decoding. Gameplay must stay exactly as it is.

In the player controller, `t` is a value clamped to [-1, 1]. Each tap flips `changeLine`, and `t` then moves toward +1 or -1 at a rate of `playerSpeed * 0.15 * s` per second, or `0.07` in the other branch. It is finally turned into a yaw of `t * 35` degrees, and the forward translation carries the car sideways. `s` is the speed multiplier. It ramps from 0 to 1 in a second, then creeps by 0.1 per second up to a cap of 1.5. It scales the translation, the engine pitch and the steering rate, picks the crash score band, and is cut by 0.3 in `CamShake` when above 0.3. `chaseLvl` adds up seconds while `chaseStart` is set, resets at `timeToChase` before calling `genScr.ChaseLevelUp()`, and is zeroed in `ResetChase` and `SpeedUp`. It is a timer, not a level. The level itself is managed through `genScr`.

The problem is only readability. The comments have to say "t then moves toward…" and "the speed factor s…" because the names carry no meaning. The other car scripts make it worse, because their `s`, `t` and `d` mean other things. In the NPC script `t` is a countdown for the obstacle raycast. In the police script `s` is a lerp rate and `d` is a z gap. Anyone jumping between files has to relearn each letter.

I'll rename rather than add more comments, since the comments already exist and still leave every use site cryptic. For the player I'll use `steer`, because the value is a yaw input and not a lane position. I'll use `speedFactor` because it multiplies `playerSpeed`. I'll use `chaseTimer` because it counts seconds. In the NPC script the multiplier plays the same role, so it also becomes `speedFactor`, and its raycast countdown becomes `probeTimer`. The police `s` does not scale speed; it feeds `Vector3.Lerp` and a torque. Calling it `speedFactor` there would mislead, so it becomes `followRate`, and `d` becomes `gap`. The random shot interval in the player car, `randomN`, becomes `shotGap`. The comments that name the old letters get reworded: the lane-flip note, the speed ramp note, the yaw note and the spikes note. The police class summary also drops "gap d". I'll also correct the `carHalfLenght` note to say it is not read anywhere, which still needs a quick search to confirm.

Edge cases are about the rename itself. All of these fields are plain `private float` with no serialization attribute in their declarations. Renaming them should therefore not orphan any scene or prefab data. I'd still check that nothing reaches them by string, such as reflection or `SendMessage`-style lookups. Each new name must not collide with an existing member or local in its class. Every use has to be caught, including `Spikes()`, which writes -0.7 straight into the steering value. It also includes `CamShake()` and all five score bands with their exact boundaries of 1.15, 1.25, 1.35 and 1.45. Every expression must stay the same apart from the identifier.

Nothing else should move. The constants 0.15, 0.07, 35, 1.5 and 0.3 stay as they are, and so do the comparisons, the NPC's 1.8 cap note and the police 4 and 0.28 closing rates. The public surface, such as `nonPlayerSpeed`, `timeToChase` and `score`, is untouched.

A test should pin down that behaviour is identical. The project must compile with no leftover references. After one second of driving the multiplier should reach 1 and then cap at 1.5. Steering should saturate at ±35 degrees, and spikes should snap it to the -0.7 position. The chase should level up every `timeToChase` seconds and reset on `ResetChase` and `SpeedUp`. Crash scores should land in the same bands, and NPC braking, the raycast cadence and police following should be unchanged.